When print jobs are deleted, the component schedules one-shot timers to detect job completion. Nothing keeps those timers referenced or stops them when the component is disposed. They can be collected before they fire, or fire after disposal. Pending completion timers should stay alive until they run and should be shut down cleanly when the object is disposed.

Right now the deletion handler increments m_JobCheck and then creates a new Timer with FinishTimerProc, m_FinishTimerProcDelay and Timeout.Infinite. It never stores the instance. An unreferenced System.Threading.Timer can be garbage-collected before its due time, so the completion check may silently never run. Dispose also has no way to stop timers that are still pending, so FinishTimerProc can fire against an object that has already been torn down. I will hold each timer in a list field on the instance, add to it under a lock because the handler probably runs on other threads, and in the managed branch of Dispose dispose every timer and clear the list under the same lock.

One cost: timers that have already fired stay in the list until disposal, so a long-lived instance with many deletions keeps growing it. Having FinishTimerProc remove its own timer would fix that, but it needs the timer passed as state. A test should check that a pending timer does not invoke FinishTimerProc after Dispose, and that timers survive a forced GC and still fire.